The nightfall warning fires at the wrong moment. The warning lead is set in game hours, but the check treats it as real minutes, so the notice comes too early or too late unless game time runs at real speed. It should arrive when the game clock is that many hours before dusk.

Right now the nightfall check gets `realMin` from `RealMinUntilDusk(hour, min, duskHour)`, which is real minutes until dusk. It then compares that against `warn * 60`, which is the configured lead in game minutes. The two units only match when one game minute equals one real minute. The 3-minute grace test, `realMin >= warn * 60 - 3`, has the same mix-up. The fix I want is to run the lead through the same conversion. I'll get real minutes from `duskHour - warn` at minute 0 up to `duskHour`, and use that value for both the window check and the grace check. That way the game-to-real time scale is kept inside `RealMinUntilDusk` and not copied here.

`AnnounceNightfall(warn)` still gets the lead in game hours, which is correct for the message. The grace period stays at 3 real minutes. One edge case needs a look: if `warn` is larger than `duskHour`, `duskHour - warn` goes negative. I need to check how `RealMinUntilDusk` handles that, because a negative result would suppress the notice. A test should run a non-1:1 time scale and assert that the notice fires once, at `warn` game hours before dusk. It should also assert that no notice comes when the window is first seen more than 3 real minutes in.